Diagrams read back from the database lose some of what was stored with them. An element's subtype does not survive, so a start state and an end state look like the same plain state node. A diagram's choice to show public, private or protected members is also dropped, so class members may not appear when drawn. The canvas tests cannot cover any of this, because their helper only stores elements by type, name and stereotype. I want these values to survive the round trip and the canvas tests to prove it.

The test helper StoreAsync takes tuples of type, name and stereotype. It creates the diagram with InsertDiagramAsync and each element with InsertElementAsync, then reads the diagram back through a fresh EntArchRepoEF. Anything a test wants on an element beyond those three strings has to go through the optional fill callback, which runs after the element has been inserted. The diagram itself is created with whatever defaults InsertDiagramAsync gives it. So no test can ask for a start or end state node, and no test can say which member visibilities the diagram should show.

The cause is in the pull and put mapping. When an element is read, its Ntype column is never copied to Subtype, and when it is written, Subtype is never sent back to Ntype. On the diagram side, AttPub, AttPri and AttPro are not mapped to ShowPublic, ShowPrivate and ShowProtected in either direction. StyleEx is read but not written, and it can come back null. In the same mapping I also set MetaType from the type column for elements and connectors, so the canvas has a meta type to work with after a reload.

For the tests, I'd rather the helper take ready-made EntArchElement instances than grow the tuple to four fields. A small factory E(type, name, stereotype, subtype) keeps the call sites short. Each element is inserted with package.InsertAsync, and the diagram is built directly with ShowPublic and ShowPrivate set, then inserted the same way. This sends the properties the test sets through Put, which is exactly the path under test. The fill callback is no longer needed. C1 holds on to its element array and adds the attribute and operation to elements[0] after storing. Those members are added after the diagram is read back, so the canvas probably fetches features lazily when it draws. That is worth a look, because if it does not, the member assertions would fail for the wrong reason.

C1 gains a start node with subtype 100 and an end node with subtype 101. It also gets a second StateFlow, from the Open state to End. The Interface moves to index 8, so the Realisation link now points at it, and there are five links. Containment is now checked against elements[8] directly instead of the first zone's element. The layout still spaces elements 150 apart with 120-wide boxes, so the contour width becomes 150 * 8 + 120. The name check now uses an explicit list of names. I drop Start and End from it, and assert that Start's name text does not appear, because a start node is expected to draw as a symbol without a label. If subtype were lost, Start would fall back to a plain named node and that assertion would catch it.

The other tests only need their tuples rewritten as E calls. The BPMN stereotypes Gateway, DataObject and DataStore go through the stereotype parameter. C2 still sets MetaType to Interaction by hand after loading. It may also now get a MetaType from the mapping, but I leave that line alone.

What the tests need to pin down is this. Subtype survives the database and changes how the node renders. The visibility flags let the Order class show its attribute number: int and its operation Total(): decimal. All five links come out as paths in the SVG. The zone count matches the nine elements stored. The contour covers the full row.